For the 120° limit-load solution in B120, inputs of alpha from about 0.536 up to about 0.577 return NaN. Even below that band, the result may not match the intended formula. The switch between the two regimes should sit at the point where the two branches meet, so results stay finite and continuous across alpha.

B120 uses a piecewise formula. The first branch is 0.5 * (alpha + sqrt((4 − alpha)² − 12)). Today it is taken whenever alpha < 1 / (1 * sqrt(3)), which is about 0.577. But the square-root argument goes negative once 4 − alpha drops below sqrt(12), which happens at alpha above about 0.536. So for alpha between roughly 0.536 and 0.577 the branch returns NaN.

The threshold expression has a stray "1 *" where "1 +" was clearly meant. The correct switch point is 1 / (1 + sqrt(3)), about 0.366. That keeps the first branch well inside its domain, and it is probably where it meets the other branch. I'll fix the expression and its comment rather than clamp the square root, because clamping would hide the wrong regime choice.

Alpha exactly at the switch point falls to the else branch. Tests should pin down three things: alpha = 0 gives 1; values just below and just above about 0.366 agree closely; and inputs between 0.366 and 0.577, especially above 0.536, return finite values.